An invalid Persian (Jalali) date such as 1405/07/31, which puts day 31 in a 30-day month, is not rejected today. Instead it quietly falls through and gets read as a Gregorian date, so a follow-up is saved on the wrong day. Such input should be treated as no date at all, and setting a follow-up with it should be refused.

In the Persian date parsing extension, once the year, month and day are split out, the code calls Pc.ToDateTime(year, month, day, 0, 0, 0, 0). An out-of-range part such as month 13, or day 31 in a 30-day month, makes that call throw. The empty catch swallows the exception and execution carries on to the Gregorian parse attempt. So "1405/07/31" can come back as a real Gregorian DateTime instead of failing. I'll make the catch return null so that a string that looks Jalali but is out of range yields no date. I'll reword the comment to match, and keep the note that the time of day is dropped and the result is always midnight.

Callers will then see null. SetFollowUpAsync probably already turns an unparseable date into an ArgumentException, but that needs checking. The test in RecordAndSmsTests should set a follow-up with "1405/07/31" and assert that ArgumentException is thrown. The valid "1405/01/15" case just before it should keep passing.